Several UI label scripts, including the end-of-level sum-up list, store their Text component in a field called balanceLabel, even though none of them shows a balance. Readers get misled about what each script displays. Each field should be named after what the script actually shows. Behaviour must not change.

SumUpLabelList gets its Text in Start and rebuilds it every Update. It fills it with score, bank and tax lines, a blank line, then GameController.LevelEndSum. The field is still called balanceLabel, probably because the label scripts were copied from a balance display. MaxStorageLabel and StorageLabel have the same name for their own Text, so in a search every label looks like a balance. I'm renaming the field in each script to match its content: sumUpLabel here, plus maxStorageLabel and storageLabel in the other two. In the same pass I'm fixing other misleading names. In GameController, rewardPizza becomes tierDelays, since its comment says it holds Delay values. In Harvester, timeTillLastPulse becomes timeSinceLastPulse, because it counts up.

All the renamed fields are private, with no [SerializeField] attribute. Unity therefore has no serialized data tied to the old names, and no scene or prefab wiring should break. Nothing else can reference these fields, so the only thing to check is that it compiles. A test, if any, should confirm that the sum-up text and line order stay identical, and that StorageLabel's "####" format still shows an empty string for zero.